The shake detector's low-pass filter doesn't follow the real frame time. On normal frames it takes a much larger step than intended, so the filter width setting has little effect and shake sensitivity is off. The filter should step by the actual frame time, kept within sensible bounds.

The filter step is computed as Mathf.Clamp(Time.deltaTime, sampleRateMin, sampleRateMax) / inputFilterWidthInSeconds. sampleRateMin is 0.5 and sampleRateMax is 0.0167, so the lower bound passed to Clamp is larger than the upper one. A typical frame time of about 1/60 s is below 0.5, so it gets raised to 0.5. That makes lambda roughly thirty times larger than intended and independent of frame rate. The existing summary comment even notes that Clamp receives 0.5 as its lower bound.

I will swap the arguments so that sampleRateMax (1/60 s) is the lower bound and sampleRateMin (0.5 s) the upper one, and reword the comment to explain the naming. Renaming the public fields would read better, but serialized values in scenes would probably be lost, so I am keeping the names. A test should pin down three cases: a deltaTime of 1/30 passes through unchanged, a very short frame is raised to 0.0167, and a long hitch is capped at 0.5.